The hero lineup screen asks for each hero's attack and defense with a bare number 2 as the mode. It is unclear what that means, and it may no longer fit what the helper expects. The figures on the hero card and the lineup totals should clearly use the battle-power status mode.

In two places, HeroAdjustLineUpUI calls Helper.GetUserHeroProperties with atk, def, the UserHero and the literal 2. One call fills the ap/dp labels on a single hero entry. The other adds up atk and def over heroList for the lineup totals. A reader cannot tell what 2 selects. The Skill_System_SetStatus enum already has a Battle_Power member, and this is probably the mode that 2 stands for. The parameter type of GetUserHeroProperties still needs a look. If it is now the enum, the integer literal will not compile without a cast, and that would make this change required, not just tidier.

I'll pass Skill_System_SetStatus.Battle_Power in both calls. A cast of 2 would hide the meaning again, and a local constant would copy something the enum already names. Before I switch, I need to confirm that Battle_Power really has the value 2, or the numbers shown would change. A test should pin down that the card labels and the summed lineup totals match the battle-power stats for the same heroes.